The scripted driver for the game can only tap world objects by their scene path. That means a script cannot tap an empty tile of the map, for example to move a unit or pick a destination. It also has no way to drag one thing and drop it onto another. Scripts should be able to tap a map tile by its coordinates, written as `tap <x> <y>`, and to drag an object onto a target, written as `drag <from> <to>`. Both should settle frames afterwards the way clicks and typing do. A tap on a coordinate that is not on the map should fail with a clear message, not act silently.

Right now the "tap" command reads a path, finds the object with EngineHost.Find, and takes its transform position. It then calls EngineHost.Touch at that point for Began, Ended and Canceled, with Frames(0.1f) after each phase. Only things that exist as findable objects can be tapped, and a bare tile of the map is probably not one. There is also no drag-and-drop command. "grab"/"letgo" go through BeginDrag and EndDrag with an offset, but that is not the same as dropping onto a named target.

First I'll move the touch loop into its own small Tap(Vector3) helper, so the path case and the coordinate case share it. For coordinates I need the tile's world point. I'll reach the map by walking from Core.GameManager through the GameBundle's SceneController to the MapScene. Then I take cMap.GetMapWorld() and ask MapTile.GetTileByCoordinate(x, y) for the tile. Each step can be null: no game manager, no map scene, no cMap, or a tile that doesn't exist. I'll return null from the lookup helper and throw an ArgumentException naming the coordinates. The existing catch will then report it. I'm not sure GetBundle or GetController themselves never return null; that chain still needs a look.

To tell the two forms of "tap" apart, I'll treat exactly three words whose last two both parse as ints as coordinates. Anything else falls back to a path lookup on words[1]. A path that happens to be numeric with a second numeric word would be misread, but that seems unlikely. For "drag" I'll just call EngineHost.Drag(words[1], words[2]). I'll add it to the condition after the switch that runs Frames(STEP) after "click" and "type", so a drop has time to take effect before the next command.

A test should tap a known tile by coordinates and check that the game reacts as if that tile were touched. It should also tap an out-of-range coordinate and expect the "no tile" error, not a crash. Tapping by path should still work as it does now, and a drag onto a target should have settled by the following command.